When the calculation timer fires while a previous timekeeping calculation is still running, the overlapping tick should just skip its work. Today it clears the "calculating" flag on its way out. That lets further ticks start overlapping calculations, so only the tick that actually started a calculation should reset it.

In OnCalculateElapsed the tick sets isCalculating to true only in the branch where it actually starts CalculateTimekeeping. Both the outer catch and the finally then set isCalculating to false unconditionally. A tick that arrives while another run is in progress therefore does nothing useful, yet it still clears the flag owned by the running calculation, and the next tick starts a second calculation in parallel. I'll track whether this invocation is the runner with a local isRunner, set right next to isCalculating = true. I'll then reset the flag in the catch and the finally only when it is true. I prefer this to rearranging the existing resets, because the inner catch and the later isCalculating = true make the control flow hard to trust. I'll also log the inner exception message instead of swallowing it.

The test should pin the skip case. It forces TimeCalculate's private isCalculating to true through reflection, invokes OnCalculateElapsed with null arguments, and asserts that the flag is still true afterwards. That needs System.Reflection and the TimeCalculate type imported in the test file.